The microgrid diagram no longer matches how realized results are organised. Generators, batteries, UPS units and inverters belong to a bus, and their realized specification and statistics are now reached through that bus's realization, not the top-level realization. Switches, transformers and fuel tanks stay at the top level, but the names for looking up their realized specifications have changed. Today the diagram control cannot build these asset nodes. Every node on the diagram should again show the specification and statistics realized for its own entity, for whichever bus it sits on.

When the diagram control builds a node for a microgrid element, it tries MakeMGNode once for each asset type in turn. Each attempt passes two selector lambdas: one takes the realization and the entity and returns the realized spec, the other returns the realized statistics. The first attempt that gives a non-Nothing node wins. Every lambda at present reads straight off the top-level realization, using accessors such as rlz.BatterySpec(ent), rlz.SolarGeneratorStatistics(ent) and rlz.UPSBatteryStatistics(ent). The realization no longer works that way, so these calls no longer fit.

There are two separate needs. Switches, transformers, diesel tanks and propane tanks still live on the microgrid itself; the diesel tank form works against myMicrogrid.DieselTanks, which fits this. For those four types I only need the renamed lookups: GetSwitchSpecification, GetTransformerSpecification, GetDieselTankSpecification and GetPropaneTankSpecification. Their statistics accessors keep their names. Diesel, propane and natural gas generators, solar, wind and hydro generators, batteries, UPS units and inverters are all bus-hosted. The battery drop item adds to b.Batteries and the hydro form listens on myBus. For these, the lambda must first reach rlz.BusRealization(ent.Bus) and then call GetXSpecification and XStatistics there. The UPS statistics accessor on the bus realization is UPSStatistics, not UPSBatteryStatistics, but it still returns BatteryStatistics. So the type argument to MakeMGNode for the UPS stays the same.

I could add pass-through helpers on the top-level realization so the diagram keeps its old one-hop calls. I'd rather not. That would bring back the flat shape the realization is moving away from, and it would hide which bus a result came from. Reaching through ent.Bus inside the lambda keeps the control thin and says plainly where the data lives. The generic MakeMGNode signature and the node constructors do not change. Only the selector lambdas change, so the type-dispatch order and the early returns stay as they are.

The main edge case is an asset whose Bus is Nothing, or a bus that has no realization. Whether BusRealization throws or returns Nothing for an unknown bus still needs a look. In the first case a detached asset would break diagram building, and in the second the Get call would fail with a null reference. MakeMGNode probably returns Nothing on a type mismatch, not on a missing realization. I'll check how it behaves when the selectors are invoked with no realization loaded, because the bus lookup must not run before it has confirmed a realization exists.

Other places that call the old flat accessors will also need updating. Examples are any diagram node classes or reports that read rlz.BatterySpec and similar. A project-wide search for the removed names will find them, since they will no longer compile. The entity forms being reworked alongside this, such as the tank and hydro forms, are separate and need nothing from this control.

A test should load a microgrid with two buses, each holding a battery and a solar generator with different realized specs, run a realization, and build the diagram. Each battery and generator node must carry the spec and statistics of its own bus's realization, not the other bus's. The test should also check that switch, transformer and tank nodes still get their top-level realized specs. A UPS node should get the BatteryStatistics returned by UPSStatistics.